The DebugLogger MonoBehaviour works, but a few of its names make it harder to read than it should be. The log callback handler is called HandleHandleLogCallbackhandler, which repeats itself. A local holding the screen height is misspelled screenHeigth. The GUIStyle used to colour each log line is just called style2, which says nothing about its purpose next to the plain style. I'd like these names cleaned up so the class reads clearly and is easier to maintain. On-screen behaviour, colours, click handling and log subscription should stay exactly as they are now.

The class subscribes a handler to Application.logMessageReceived in RegisterLogCallback and unsubscribes it in UnlinkLogCallback. That handler compares inCondition against lastMessage, probably to collapse repeats. The handler name HandleHandleLogCallbackhandler stutters and is hard to scan. In the mouse-up handling, screenWidth and a misspelled screenHeigth decide whether a click falls into the top quarter or the band between half and three quarters of the screen, and those checks set quarterRow and halfRow. In OnGUI there are three GUIStyles. The one named style is drawn behind the text as the background label. The one named style2 is the coloured foreground text: its textColor is switched per LogType, it is passed to GUI.Button for each message, and it is used for the "Repeated message clamped!" label.

Nothing here is functionally broken. What needs fixing is the naming. I will rename the handler to HandleLogCallback, which matches RegisterLogCallback and says what it does. I will correct screenHeigth to screenHeight. I will call style2 textStyle, because its only job is coloring and sizing message text. I am leaving style as it is. It plays the backdrop role, and renaming it too would widen the change for no real clarity gain. I am also leaving myButtonStyle untouched.

The handler rename has one real risk. C# event unsubscription with -= only works if it names the same method group as the += in RegisterLogCallback. Both sites and the declaration must change together. If I miss one, the compiler catches it, so this cannot silently leave a dangling subscription. It is still the spot I will double-check. I also need to look elsewhere in the project for any reference to the old handler name. It is a private method (no modifier), so probably nothing outside the class uses it, but a reflection-based or SendMessage lookup by string would not be caught by the compiler and deserves a search.

The screenHeigth and style2 renames are purely local to their methods. Every use has to move: the two posY comparisons, and every textColor assignment in the LogType switch. That covers the default alternating light-blue shades and the red, cyan, green and yellow cases. It also covers the initial white and then blue assignments, the GUI.Button call, the two GUI.Label calls, and the clamped-message colour. The odd literal 01.0f in that colour stays as it is. It parses as 1.0f, and changing it is outside a rename.

I considered going further, for example pulling the colour switch into a helper or tidying the thresholds. That mixes behaviour-sensitive edits into what should be a no-op rename and makes review harder. I am keeping this strictly to identifiers so the comparisons (0.75f, 0.5f, 1.0f multipliers) and all GUI output stay byte-for-byte equivalent in behaviour.

Verification is mostly compile-and-observe. The project must build, and the handler must still receive messages after RegisterLogCallback and stop after UnlinkLogCallback. A play-mode test could log a message and check that LogData grows. It could then unlink, log again, and assert no growth, which pins down that += and -= still pair up. A manual check should confirm that log colours per type and the click regions for quarterRow/halfRow behave as before.